Under load, the socket server that answers the proxy occasionally misbehaves. When it replies "Server Busy", the busy reply is not recognised as such if it carries the trailing end-of-text marker. When two connections are being read at the same time, one read can end up replying to or closing the other client's socket, and an error while cleaning up can itself throw. When a read times out and the proxy is asked to re-send, the re-sent message gets mixed with the partial data from the first attempt. Each connection should be handled independently and recover cleanly.

Right now `ReadCallback` and `ReadRestOfData` each begin by setting the static `_handler` to null, then assign it from `state.workSocket`. After that they use `_handler` for `EndReceive`, `Receive`, `Send`, and for closing in the catch blocks. Because `_handler` is a static field shared by every callback, a second connection's callback can overwrite it mid-flight. That means the first callback may `Send` its output to the wrong socket or `Close` the wrong one. It also means the catch in `ReadCallback` can hit a null `_handler`, since it calls `_handler.Connected` without a null check, and the error handler then throws.

The fix I want is a local `Socket handler` in each method, taken from `state.workSocket`. Every receive, send and close in that method goes through the local. I still assign `_handler = handler`, because other code probably reads that field and I haven't checked what depends on it, so I keep it populated rather than remove it. The other option, locking around the static, would serialise all connections, and it still wouldn't tie each callback to its own socket. A local variable is simpler and correct per connection. Once the local exists, the catch blocks in both methods use `handler != null && handler.Connected` before closing.

The timeout branch in `ReadRestOfData` calls `BeginReceive` with the same `state` and then sends `NAK` so the proxy re-sends. But `state.sb` still holds the partial bytes from the failed attempt, so the re-sent message would be appended to stale data and the content would be malformed. I clear it with `state.sb.Length = 0` before re-arming the receive. I clear it first, before `BeginReceive` and the `NAK`, so a fast response cannot land in a dirty builder.

In `Send`, the busy check compares `data` exactly against `<Document ResultMessage="Server Busy"/>`. If callers append the `ETX` terminator to outgoing messages, the comparison never matches and the busy path is skipped. Trimming `ETX` from the end before comparing keeps the detection working whether or not the terminator is present. I only trim for the comparison; the bytes actually sent still come from the untrimmed `data`. Whether callers always append `ETX` is worth a look, but the trim is harmless either way.

Tests should cover a few things. First, a busy reply with and without a trailing `ETX` is detected as busy. Second, two concurrent connections each receive their own response, and an error on one closes only that socket. Third, a timeout in `ReadRestOfData` followed by a resend produces content built only from the resent bytes. Fourth, an exception thrown before the handler is assigned doesn't cause a secondary null-reference exception in the catch block.